The lean-weight code in SeatRig keeps the interpolated spine IK weight in a local named `closed`. The name has nothing to do with what the value is, so the code is hard to follow. It should read clearly as the lean weight, and the behavior must not change.

Right now the code lerps between h.LeanStartWeight and h.LeanEndWeight by the stroke fraction and stores the result in a local called `closed`. When that value is above zero, it sets the spine position from the lerp of LeanStart and LeanEnd, transformed by _frame, and uses the value as s.spine.IKPositionWeight. Otherwise the weight is set to zero. The name `closed` suggests something open or closed, which is probably left over from other logic. The comment just above it talks about the lean weight, so calling the variable `lean` makes the name match the comment and the property it feeds.

This is only a rename of a local variable. The expression, the greater-than-zero check and the else branch all stay the same, and nothing outside this block refers to the local. No test needs to change. Existing behavior, including the weight from LeanStartWeight alone outside "rim" mode, should come out identical.